Several local variables in the quest manager have names that misdescribe what they hold, which makes the bonus and quest-start logic harder to read and review. In the progress-level calculation, a value named like the current bet index is really the number of bet steps above the minimum. In the bonus-percent code, a progress level is named `mul`. A local in the overview callback uses the underscore prefix meant for fields. There is also a redundant null cast. I want clearer names and less noise, with no change in behaviour.

The progress-level count takes `count - minBetIndex`, stores it in `curBetIndex`, and walks `_progressLevels` from the top, returning `i + 1` for the first level whose `_baseBetIndex` is strictly below that value. The value is not the current bet index. It is how many bet amounts lie at or above the minimum. In `GetBonusPercent`, though, a separate `curBetIndex` really does hold `_currentBetAmountIndex`. Two variables with the same name and different meanings invite someone to mix them up or "fix" one to match the other. I'll rename the first to `betStepsFromMin` so it matches what the comment above it describes.

Across the rest of the file the fixes are small. In `GetBonusPercent`, `mul` holds the result of `GetBonusProgressLevel()` and is then asked for `GetBonusPercent(minBetIndex, curBetIndex)`. It is a level object, not a multiplier, so `bonusLevel` fits better. In `ShowQuestOverview`, the lambda local `_overview` looks like a member field, so it becomes `overview`. In `StartQuestForLevel`, `instanceLevelIndex` suggests some per-instance concept that isn't there. It is just the 1-based `xpLevel` turned into a 0-based index, so `levelIndex` is enough.

In `OnSlotMachineIntroComplete`, the call `StartNewQuest((Quest)null)` carries a cast that is only needed if overload resolution would otherwise be ambiguous or would pick a different overload. There is a two-argument `StartNewQuest(theme, index)`, but that doesn't compete with a single argument. Before I drop the cast I still need to check that no other one-parameter `StartNewQuest` overload takes a reference type. If one exists, the bare `null` either won't compile or will bind to the wrong overload, and in that case the cast stays.

These are all renames of locals inside their own methods, so nothing outside the file should need to change. The work is to compile and confirm behaviour is the same. If there is coverage worth adding, a test of the progress-level count should pin the example the comment gives: with 20 amounts and minimum index 0, the result is 4 levels, because of the strict greater-than against each level's base index. A test of `GetBonusPercent` should confirm it still uses the real current bet index, not the step count.